Row marks placed to the left of a row land too far left. The label box starts a whole `width` to the left of the row's edge instead of ending at that edge. Left labels should sit right against the row's left edge so marks stay next to the row they annotate.

In the `Izquierda` branch, the mark rectangle's X is `x - width`, but its size is `changeWidth` by `rowHeight`. The offset and the box width come from different values. Whenever `changeWidth` is smaller than `width`, the box ends well short of `x`. `width` is probably the page-level width, going by how it is used here. The right edge of a left-positioned box should be `x`, so the offset has to match the box's own width. I'll subtract `changeWidth` instead. If `changeWidth` is not positive, I'll fall back to `width` so degenerate sizes still place something sensibly. The other position cases stay as they are.

A test should drive `MarkPDF` with a row mark using `Izquierda` on a known search result. It should find the label text in the output and assert that its left coordinate falls in a narrow range consistent with a box ending at the row's left edge. The range should not be a page width further left.